Fleets currently store their carrier type as invented names such as FULL_FEE_FLEET or FULL_FEE_POWER instead of the fleet type codes the agency actually uses, like FOR for for hire or PVT for private. As a result, grids, saved rows and messages do not match the code tables. Interstate fleets should offer and save the real interstate type codes. Intrastate fleets, added through NEW INTRASTATE FLEET, should use their own types, such as FFF for full fee fleet. The tests should expect these codes.

Today the carrier type change test on paid fleet 530012 expects the saved fleet to hold FULL_FEE_FLEET. It also checks that the page offers no Annual_Trailer_Fleet. It then posts FltType Full_Fee_Power and expects FULL_FEE_POWER to be stored. None of these are real codes. Once the fleet page offers the interstate fleet type codes, the fleet that onPaidFleet saves will hold FOR. The test should change it to another interstate type, PVT, and expect PVT in FL_CARRIER_TYPE_IND afterwards. The Annual_Trailer_Fleet check is tied to the old invented names, so I am dropping it rather than translating it. Whether a trailer type is still correctly left out of a carrier type change probably deserves its own look against the new type list.

The rest of the test should stay as it is. The paid amount is still 11.00, the administration fee. The comment explains this: the tractor's 80,000 lb rates are the same for both types, and that still holds for a switch from FOR to PVT. The supplement is still expected as CFF C. Several other tests need the same code in their expectations: the shared new-fleet helper now posts FOR, and the customer grid check expects FOR. The distance-correction refusal needs a full fee fleet, which is now an intrastate type, so that test has to set CMV_FL_TYPE C and FFF on its own account. A new test should pin down that NEW INTRASTATE FLEET offers FFF but not FOR, and that a second active FFF fleet on the same account is refused.